The forms open web pages and documents through ShellExecute, but the window-show value is spelled differently from place to place: one form uses one name and another uses a different one. Control-array handlers also look up which element raised an event through a helper whose name is vague. This makes the shared module harder to keep consistent and invites mismatches when helpers are consolidated. Every ShellExecute call should use the standard Win32 show-normal value, and every control-array handler should use the one agreed control-index lookup, with behaviour unchanged.

Right now this form calls ShellExecute three times. lblCompany_DoubleClick opens the company site, cmdHelpSupport_Click opens the support page with product, version and extra parameters, and cmdAddendum_Click opens an addendum PDF whose name comes from the button text. All three pass SW_NORMAL as the show command. Another form passes conSwShownormal to CommonM.ShellExecute for the same purpose. cmdAddendum_Click gets its control index from GetIndex(sender), and many other handlers do the same: cboCart, txtCartPath, txtPromoCode, lbl2, cboQtyIfNotPositive, the store-item buttons and lstOptsStore.

I want one name per concept across the project. For the show command that name is SW_SHOWNORMAL, the Win32 name for this value, so I rename the argument in all three calls here and in the other form's calls. For the index lookup I'm settling on GetCTLIndex, since it says plainly that the helper maps a control to its position in a control array. The other choice is to keep the old names as aliases. I'd rather not, because two names that mean the same thing is exactly the drift I'm trying to remove.

Two things need checking first. SW_SHOWNORMAL must be declared once, in a module every form can see, and hold the same value SW_NORMAL does now, so no window opens differently. GetCTLIndex must return the same index GetIndex does for each sender type these handlers get: buttons, combo boxes, text boxes, labels and list boxes. Some callers store the result in a Short and others in an Integer, so the return type has to suit both. Once every caller is moved, I'll search for any leftover SW_NORMAL, conSwShownormal or GetIndex and decide whether the old declarations can go.

Nothing about behaviour should change. The URLs, the working folders LorveTorPath and AaaTeXEXEPath, and the addendum name built from the button text before any bracket all stay the same. A test should check that each control array still resolves the right index, for example that clicking the second addendum button opens that button's PDF, and that the links still open in a normal window.